Settings items that compare equal can still report different hash codes. This breaks lookups in dictionaries and hash sets. Cloning an item whose schedule, or one of its multi-schedule entries, is unset also throws. Equal items should hash the same, and cloning should work when a schedule is missing.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity. Equals is overridden, though, so two distinct items that Equals considers the same get different hashes. Any Dictionary or HashSet keyed on these items then misbehaves. I need to look at Equals to confirm which fields it compares. Type, group and name look like the identity, so I'll XOR type's hash with the hashes of group and name, and use 0 when either is null so hashing never throws. I'm deliberately leaving out varObj and multiVarObj. They are mutable values, and if an item's hash changed while it sat in a set, the set would break.

In the clone path, the casts to CamSchedule followed by Clone() dereference null when a Schedule item has no varObj or a MulSchedule array contains a null slot. I'll carry those nulls through to the copy. multiVarObj itself being null would still throw on .Length. That case needs a separate look if it can actually happen.

Tests should cover three things. Items that are equal must produce equal hashes, including when group or name is null. Cloning a Schedule item with a null varObj must yield null. Cloning a MulSchedule item with a null entry must keep that entry null.